The setup code in LandingScreen still adds an `as` cast after generic `GetComponent<T>()` calls, and these casts do nothing. The same leftover pattern is being cleaned up elsewhere in the project. The lookups should read cleanly and behave exactly as they do now.

In `Setup`, the `NotificationArea` and the start and add `Button` components are fetched with `GetComponent<NotificationArea>()` and `GetComponent<Button>()`. Each call is then followed by `as NotificationArea` or `as Button`. The generic overload already returns that exact type, so the cast never changes the value. It only adds noise and suggests the result might be some other type. The cleanup in the other files follows the same reasoning: generic `Instantiate` returns the type of its argument, so `(GameObject)` and `as GameObject` are being dropped there too.

I am only removing the `as` suffix on those three lines. I am not touching the `transform.Find` paths or the `gameObject` lookups. A missing child still fails the same way, because `as` on an already-typed reference never turned a wrong type into null here. No new test is needed. The scene should still compile and set up the landing screen the same way, with the start button's `TweenColor` disabled as before.